The unit-drag check in the unit edit screen works out how many units there are by looking for "Unit N" objects under a root transform it is given. It should rely on the town's fixed unit count instead, so dragging works however the unit objects are laid out.

Right now Setup counts units by walking m_UnitRootTransform with FindChild("Unit " + m_UnitNum) until one is missing. That ties the drag check to a single root holding every unit by name. If the root isn't assigned, m_UnitNum stays at zero. The screen now seems to have columns that each make their own unit object through UnitEditUnits.InstantiateUnit. The test dump shows paths like m_UnitRootLTransform/Unit 0. So no single root holds every unit, and the name search stops making sense. The town's unit count is already fixed at GameDef.TOWN_DECK_MAX, so I'll set m_UnitNum from that. I'll also drop the m_UnitRootTransform field completely rather than keep a root I'd have to wire to several places.

Setup still resets m_UnitIndex to zero and m_SkipIndex to -1. Any scene or prefab that sets m_UnitRootTransform will lose that serialized reference, which is harmless. I should check that the columns really create exactly TOWN_DECK_MAX units. The tests should open the unit edit screen and wait a few frames, because the columns pick up their units in their first frames. Then they should run an auto-set and confirm the unit's empty places fill and no exceptions are raised.